The sewer import code in the WeldeLin namespace no longer builds against the current shared libraries. Error severity values, the pipe profile types, the polyline geometry types, the length calculation helper and the identifier used to find connector elements have all moved or been renamed. Several namespace imports also point to modules the file no longer needs. The import code should compile again and behave as before: connectors and sewers are read the same way, and warnings and notices go to the error list with the same severities. Without this, the importer cannot ship.

Right now the reader handles a few special cases and reports each one. When a polyline runs start to end, it adds a 2D error with ISL_ErrorTyp.warning and reverses the polyline. When no material is found, it warns and falls back to the standard material. This happens for both the connector and the Haltung. When the ground height is missing at a pipe end, it adds a notice and sets the ground to the invert plus 1.0. Heights are interpolated over the 2D length from pL.CalculateLength2D(ref pipeLength). Connector elements inside a collective element are matched on nameSpace + ISYBAU_CONNECTOR. For a round pipe (ISLpipe.ProfilTypes.Rohr_rund) whose DN_1 is below 0.001, the width falls back to DN_2. A polygonal manhole tests a point against its outer surface, which is typed as GeoObjectPolyline3D.

The cause is that the libraries underneath changed. The error enum now uses Warnung and Info. Profile types are in ProfilePipeTypes, where the round case is Kreis. GetOuterSurface returns a GeoObjectPolyline. CalculateLength2D takes an out parameter. The connector element name constant is ANLAGE_IDENTIFIER. Other files in the same namespace are being moved to the new names too, for example fenreNo.IconTypes.Frage, MeetPointDef.MeetAbsolute, the renamed Einheit members and isl_mengenTypen. So this file should follow the same rename, not keep its own compatibility layer.

I am choosing a straight rename over aliases or shims, such as keeping the old usings and mapping the old enum names. Shims would hide the mismatch and leave the imports pointing at modules this file no longer uses. So I am also dropping the garvotor_* usings and the static imports of WeldeLin and solvino.RG. I will still check that nothing else in the file depends on them, because a type that resolves only through one of those imports would show up as a build error.

The severities need care. Every old warning becomes Warnung, and the missing-GOK notice becomes Info. That keeps the mapping one to one, with nothing raised or lowered. The out parameter on CalculateLength2D means pipeLength no longer needs a value before the call. The length is still computed before the interpolation loop, as the comment there requires, because it is the upper bound for the station. On ANLAGE_IDENTIFIER, I still need to confirm that it resolves to the same element name as before. If it does not, the loop would quietly stop finding connectors, and the ObjektArt check for Kante would never run. The same goes for Kreis: it must mean the same round profile. Otherwise the DN_2 width fallback would apply to the wrong sewers or to none.

For the polygonal manhole, GeoToolInside.CheckPointInsideLine has to accept the new GeoObjectPolyline. The wall thickness must still be passed so the test uses the outer surface. Further files change too, and any other callers of the renamed members probably need the same update. I still have to go through them so the solution builds as a whole.

A test should pin down the behaviour the renames must not change. Reversing a start-to-end polyline should log one Warnung. A missing material should log a Warnung and assign the standard material. A missing end ground height should log an Info and give invert + 1.0. With a length of 10 and end heights 100.0 and 101.0, the interpolated zero-height points should match the current results. A collective element should still give the same number of connectors. A round profile with DN_1 near zero should get the DN_2 width. A point just outside a polygonal manhole's inner wall, but within its wall thickness, should still count as inside.